The centralized pricing (集中组价) commands and the related project review commands in the workspace need to work with the list items (XmItem) of a project. Today those items cannot do this. They cannot be built from a bare code, such as the root "0" of an index tree. They do not record what kind of row they are. They hold no configuration values, process features, parameter text or index items. They cannot be walked together with everything under them, and they cannot report their owners. Without this the pricing steps cannot build, search or review item trees.

XmItem today has a constructor that takes a quantity set and the project's list data and stores them as Gcl and ProjectQdData. It keeps its code in BH, its name in MC and its unit in DW, and its sub-items sit in an XmList called XmItems. There is nothing that walks that tree, nothing that climbs from an item to its owners, and no place to keep the extra state the pricing commands carry around. That state is the row kind, the configuration values YZ and GJ, the configuration code used in the rations' price data, and the parameter info. The new workspace helpers already call FirstOrDefault on an item and GetAllXmList on both catalog and item. GcCatalog is getting its own GetAllXmList, and that one relies on the item's version.

I will keep everything inside one region on XmItem and make each member as small as it can be. GetAllXmList walks breadth-first with a queue. It starts with the item itself, because the catalog version simply concatenates each top item's list, and the helper's FirstOrDefault explicitly skips the first entry to leave out the owner. Children wraps XmItems with a null check and returns an empty sequence when there are none. That way every walker, GetChildValueByName and the queue loop alike, can avoid null checks. Children is marked XmlIgnore so the tree is not serialized twice. The same goes for Bh, which is only a second spelling of BH that some callers use, and for the runtime-only objects: FxeCollection, Reference and FxCalculation.

To find owners, GetAllParent<T> follows the Element.Parent chain and yields every parent that casts to T, nearest first. I chose a lazy iterator over a list because callers usually want only the first owner of a given type, such as the unit project or a catalog. The new constructor chains to the parameterless one before it sets BH, so whatever that constructor initializes still runs. Add creates XmItems on demand. With asCopy it adds a clone, so that one item can be placed under several trees without sharing children.

There are some edge cases. MakeSubBh must not produce a leading dash when the item's own code is empty, so in that case it returns the sub-code alone. GetChildValueByName follows the convention that a child's MC is the name and its DW is the value. It returns an empty string rather than null when there is no match. The configuration list and the index item list are created lazily, so they are never null. Memento builds its snapshot key from the catalog id (or an empty string when there is no catalog) and the item code. GetRcjItems returns an empty sequence for now, and callers must get through it without an error. The name 艺特征 is unclear, but I keep it exactly as the callers spell it.

Beyond this file, GcCatalog gains its snapshot, revert and tree helpers, the unit project gains its settings collections, and the workspace extensions use all of these. Whether every command in that folder compiles against exactly these member names and types still needs a look. That includes ElementSnapshot, YhlsCalculation and ExpenseCollectionValue. SetValue simply calls the existing indexer, so what it accepts depends on that indexer.

Tests should check several things. GetAllXmList should return the item first and then its descendants in breadth-first order, including on an item with no XmItems. GetAllParent should yield only owners of the requested type, nearest first. MakeSubBh should give "bh" when the item's code is empty and "a-bh" otherwise. Add with asCopy should put a distinct object in the list, while plain Add should keep the same reference. GetChildValueByName should return the DW of the matching child, or an empty string when none matches.